The resize method in DynamicMessageBox keeps the box's top edge fixed while it grows or shrinks to fit its text. It stores that edge in a variable called currentPosNum, which says nothing about what it holds. Rename it so the anchoring intent is clear to the next reader, without changing behaviour.

Right now the resize logic works out backgroundRect.position.y plus half of sizeDelta.y and stores it in currentPosNum. It then sets the new height to messageText.preferredHeight plus 20 and moves the rect down by half the new height from that stored value. The stored number is the box's top edge, and recomputing the centre from it is what keeps the top edge in place while the height changes. The name currentPosNum hides this, so a reader could think it is the current centre and "simplify" the math wrongly. I'm renaming it to topEdgeY, which states what it is.

This is a rename only: the arithmetic and the order stay exactly the same, with the value read before sizeDelta is overwritten. No behaviour test is needed beyond confirming the top edge still stays put after a resize. In the same spirit, in BaseManager the local gameManager becomes managerObject, since that generic singleton creates objects for any manager type.